Package check printing has three problems. An order whose waiter id is not found in the employee table crashes printing instead of just leaving the name off. Pick-up orders cannot keep the tip in the unpaid total the way dine-in can; operators want a `PickUpPackageChecktPrinrTip` setting for this. The delivery kitchen ticket prints the customer's full card number and always prints the expiry date. It should show only the last four digits, and print the expiry only when `TerminalPayWithExpDate` is on. Tickets should still print as before in every other respect.

Right now the waiter block calls `CNN.emdatatable.Rows.Find(WaiterID)` and reads `fname` and `lname` from the result straight away. The comment already says an unknown id returns null, and then the next line throws, so one stale or deleted waiter id stops the whole package print. The simplest fix keeps the lookup as it is and uses an empty name when the row is null. The line still prints `CNN.prtWaiterRole(WaiterID)` followed by nothing. Skipping the whole waiter line would change the layout. Throwing a clearer error would still lose the print. I would rather keep the role label and drop only the name.

The tip rule in the totals section works like this. When `UnpaidPackageCheckNotPrinrTip` is on and `orderpaidamt < 0.001`, `SumQntyStr` is recomputed without `Response`. Dine-in (`OrderType == 1`) is exempt when `DineInPackageChecktPrinrTip` is set. Pick-up needs the same kind of exemption, so I add a second guard with the same shape, for `OrderType != 3` and the new pick-up setting. Each order type keeps its own setting, which matches how the dine-in one already works. I also update the comment to name both exceptions. Paid orders and the other order types behave as they do now.

The kitchen credit card block runs for delivery (`OrderType == 0`) with a customer and `preAcctNo.Length > 1`. It prints `preAcctNo` in full. I change it to print twelve X characters followed by the last four digits, but only when the number is longer than four characters. An account of two or three characters still passes the outer check, and `Substring` with a negative start would throw. For those short values I print the value unchanged. They are too short to reveal anything extra anyway. The expiry line is different: I still build the "Exp Date: " string, but print it only when `TerminalPayWithExpDate` is on. I reuse that existing setting rather than add another one, because it already expresses whether the expiry date matters at this site. I need to check that the setting is read the same way wherever else it is used. The blank spacer after the block is printed either way, so the ticket spacing stays the same.

The `if` without braces covers only the next `AddData` call, which is the expiry print. I need to be careful that the spacer line is not pulled under it.

Tests should cover these cases:
- A `WaiterID` that is not in the employee table prints the role prefix with no name and does not throw.
- An unpaid pick-up order with both the unpaid-no-tip setting and the pick-up setting on shows a total that includes `Response`.
- The same pick-up order without the pick-up setting shows a total without `Response`.
- Dine-in totals follow the same pattern under the dine-in setting.
- A 16-digit account prints twelve X's plus its last four digits.
- A 3- or 4-character account prints unchanged.
- The expiry line appears only when `TerminalPayWithExpDate` is true.